This SPA06 screen no longer builds against the current SOLRIFEN UI framework. Its toolbar still asks for the old query and export button names, and it still imports the Dundas chart namespaces. It needs to compile again and keep its query, Excel export and refresh buttons.

Right now GetButtons builds CommonButtons from ToolButton.Retrieve, ToolButton.ToExcel and ToolButton.Refresh. The file also has using directives for DundasWinChart and DundasWinChart.WinChart. The sibling SPA screens are moving the same way. They replace Retrieve with Refresh, ToExcel with ExportToExcel and PrintPreview with Preview. Buttons with no equivalent move into SelfDefineButtons. So the ToolButton enum probably no longer has the old members. The Dundas namespaces are probably no longer referenced, and nothing in this class seems to need them, so I drop those usings rather than pull the assembly back in.

I map the entries the same way the other screens do, so query becomes Refresh and export becomes ExportToExcel. The array then holds Refresh twice. I still need to check how the toolbar treats a repeated entry, and whether the old separate refresh button should stay. I also need to check the click handler in this class: the other screens switch on ToolButton.Refresh to run DoQuery, and any such case here must move to Refresh. A test should confirm that the screen builds, that clicking the query button runs the query, and that the Excel export still works.